The imported-app and special-app targets expose the same two things under different names. One is the toolchain a target builds with. The other is the debuggable CPU name. Each target uses its own prefix, Imported or Special, so shared code can't ask any app target for these values the same way. The names should be uniform across app-target kinds, so callers treat them interchangeably.

ImportedAppTarget has ImportedDebuggableCpu, which translates Item.App.CPUName through ParsedVitisWorkspace.TranslateCPUInstanceToDebuggableCPUName. It also has GetImportedToolchain, which returns Item.App.ToolchainTarget and ignores its workspace argument. SpecialAppTarget has the same pair as SpecialDebuggableCpu and GetSpecialToolchain. The behaviour lines up but the names don't, so any caller has to know the concrete type. I'll give both classes the same names: AppDebuggableCpu and GetAppToolchain(ParsedVitisWorkspace). Each body stays as it is. The special target's CPU property still returns null, and its toolchain still comes from the containing domain's BSP and can be null. Renaming to shared names is less work than adding a wrapper per type, and it leaves room to lift both members onto an interface or common base later.

Inside ImportedAppTarget, the debug-arguments code that sets args.DebugCPUName has to use the new property name. Every other caller of the old four names needs a look too, probably including whatever picks the toolchain or CPU per target. Elsewhere, VitisProjectBuilder reads artifacts through j and f, and moving those to Title and Path is a separate readability cleanup. A test should check that both target kinds still report the same toolchain and CPU values as before.